Scanning a document folder on a DLNA or SmartView source currently asks the device for music content, and DLNA thumbnails land in the music thumbnail folder. Document scans on these sources should request document content and keep their thumbnails in a document-specific location. That way the list shows documents rather than music, and thumbnails do not mix with music ones.

In this scan routine, the DLNA branch sets thumbnailSaveBasePath to the non-cache thumbnail path plus "Music/" and calls requestDLNAData with "CONTENT-MUSIC". The SmartView branch passes "CONTENT-MUSIC" to requestSmartViewData. This looks like a copy of the music scanner that was never adapted to documents, so remote devices return music items and thumbnails go to the music directory. The fix is to use "CONTENT-DOC" in both requests and use "Document/" as the DLNA thumbnail subfolder. I keep the comment in step so it names the right folder.

I keep the existing structure and change only the values. The SmartView branch still receives thumbnailSaveBasePath, which is set before these branches. I still need to check that "CONTENT-DOC" is the exact string the DLNA and SmartView services accept, and that the "Document/" folder gets created or tolerated. A test should confirm that a document scan on a DLNA device requests "CONTENT-DOC" and writes thumbnails under the non-cache path plus "Document/".